Battles have no pause. The player should be able to tap a pause button during a battle to freeze it and open a pause page over it, then resume from there. The time-control manager that this relies on has to exist from game start, like the other core managers.

GameStart builds the first scene, creates the net UI, and then touches a fixed set of singletons: ConnectionTaskManager, DataBase, SoundManager and TutorialManager. Reading each Instance is what brings the manager into being, and each is logged by name. The new pause action in BattleUI calls Singleton<TimeManager>.Instance.Stop(). So TimeManager has to exist before any battle begins. If it is instead created lazily in the middle of a battle, its object would be built at that moment, probably under whatever scene is active, and it could miss setup that the other managers get at startup.

The simplest fix that matches how this file already works is to add TimeManager to that same eager list rather than write a separate creation path for it. It then also gets logged like the others. The pause page handles resuming on its back button, so the resume side needs checking there. Tests should check two things: after the game starts, TimeManager.Instance exists; and a pause tap, when TutorialManager allows pausing, stops battle time and opens the pause page.